The StartScreen interop layer is incomplete for app lifecycle properties. A managed object implementing IAppLifecycleProperties cannot be handed to native code, because its exported vtable pointer is never filled in. Callers holding only an object reference have no IID or property accessors for IAppLifecycleProperties (State, InstallProgress, InstalledDate) or IAppLifecycleProperties2 (the two pin-restore flags). The array-dispose helpers on Badge, AppLifecycleProperties and AppUsageProperties should also match how single values are released. Both directions should work, so that these start-screen objects are usable across the native boundary.

Right now the ABI interface IAppLifecycleProperties declares a static readonly AbiToProjectionVftablePtr, but nothing assigns it. It stays zero. The Do_Abi_get_State_0 style entry points exist, but no vtable points at them. Anything that asks IAppLifecyclePropertiesMethods.AbiToProjectionVftablePtr for a table to expose a managed implementation gets a null pointer. IAppLifecyclePropertiesMethods and IAppLifecycleProperties2Methods forward only that pointer. They have no IID and no way to call the interface's getters on an IObjectReference, so the outbound direction is missing as well.

For the inbound side I want a static constructor on IAppLifecycleProperties that builds the table the same way IBadge now does. It allocates memory through ComWrappersSupport.AllocateVtableMemory sized for IInspectable.Vftbl plus three pointers, and copies in the base IInspectable entries. It then stores the three unmanaged-callers-only functions at slots 6, 7 and 8 for State, InstallProgress and InstalledDate. I could compute the table lazily inside the property getter instead. A static constructor keeps initialization once and thread-safe through the runtime, and it matches the other interfaces. The slot order has to match the interface definition exactly, so I check it against the metadata order rather than assuming alphabetical order.

For the outbound side, each Methods class gets a static IID and one static accessor per property. Each accessor takes an IObjectReference, reads ThisPtr and calls through the vtable slot. It checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR and calls GC.KeepAlive on the reference so the object can't be collected mid-call. I prefer these static helpers over casting the object to the projected interface, because they work from a raw reference without dynamic interface lookup. IAppLifecyclePropertiesMethods uses the GUID 83EA4B49-D669-5399-9B7B-B546CA0785E5 with slots 6, 7 and 8. IAppLifecycleProperties2Methods uses CA6C36D2-49E2-5B76-9E60-FD3919F1C725 with slots 6 and 7.

A few return types need care. InstalledDate comes back as an interface pointer to a boxed nullable DateTimeOffset. I convert it with MarshalInterface<Nullable<DateTimeOffset>>.FromAbi and release the pointer in a finally block with MarshalInspectable<object>.DisposeAbi. That way the reference is dropped even when the HRESULT throws. The local starts at default, so the throw path disposes a zero pointer, which is probably a no-op, but I should confirm that. A null pointer should come back as a null nullable, not throw. The two pin-restore flags come across as a byte, and I map them to bool with a nonzero test, not an equality with 1. State is a plain enum and InstallProgress a double, so both are blittable and read directly.

Separately, the DisposeAbiArray helpers on Badge, AppLifecycleProperties and AppUsageProperties currently go through MarshalInspectable of the concrete class. Releasing an array of inspectable pointers probably doesn't depend on the element's projected type. The single-value accessor paths here and in the jump list file release through MarshalInspectable<object>, so I switch the array paths to the same instantiation. Other interfaces in this namespace, such as IBadge, ILogoLoadOptions and IJumpListItem, already have the same completion work.

Tests should check four things. AbiToProjectionVftablePtr is nonzero after first use. A managed IAppLifecycleProperties implementation passed through the table reports the same State, InstallProgress and InstalledDate when read back through the Methods helpers, including a null InstalledDate. A failing HRESULT surfaces as an exception without leaking the returned pointer. The pin-restore getters return true for any nonzero byte.